The item class in the Allemex.Odpady namespace loses data. Several properties always return a default value and silently drop whatever is assigned: IdDokumentu, UUID_Oddzialu, NazwaOddzialu, IdPozycjiOddzialu, KodOdpadu, Jednostka, KosztMagazynowy, CenaSrednia and CenaNetto. A document item that is filled from the database or an import therefore comes back with empty codes, zero prices and no branch information. That breaks waste reporting and valuation. Every one of these properties should keep the value it is given and return it when read.

Right now IdDokumentu, UUID_Oddzialu, NazwaOddzialu, IdPozycjiOddzialu, KodOdpadu and Jednostka have a getter that returns default(T) and an empty setter. They read 0 or null no matter what is assigned. KosztMagazynowy, CenaSrednia and CenaNetto are odd in a different way. Their getters already return the backing fields kosztMagazynowy, cenaSrednia and cenaNetto, but their setters are empty. Those fields probably never change from their initial value, unless something inside the class writes to them directly, which I still need to check. The result is that the object looks populated but carries nothing.

The fix is to give each property a getter and setter that use its own private field. The price properties already name their fields, so I wire the setters to those. For the other six properties I point them at idDokumentu, uuidOddzialu, nazwaOddzialu, idPozycjiOddzialu, kodOdpadu and jednostka. If any of these fields are not declared yet, I have to add them. I could switch to auto-properties, but the class already uses named backing fields, and WartoscNetto may compute from them, so explicit fields keep everything consistent. The transport WZ header class has the same broken pattern and gets the same treatment, and so does its comment about values always reading 0.

Callers may have coded around the broken behaviour, for example by null-checking strings that were always null, or by relying on a zero IdPozycjiOddzialu. Those call sites deserve a look. A test should set each of the nine properties and read back the same value. It should also check that the default is still 0 or null when nothing is assigned. And it should confirm that any computed WartoscNetto now reflects the assigned prices.